The inverter file handling in the main form is hard to read because its locals and parameters have throwaway names. The node built for a new inverter from a template is called `node1`, and `CloseFile` takes its inverter as `t`. Other parts of the form have the same problem, with names like `s`, `k` and `i`. I want these renamed so that each name says what it holds. Behaviour must not change at all: the same save prompt, the same save-as flow and the same tree updates. The point is that anyone reading or changing the save/close logic can follow it without tracing every variable back to where it is assigned.

In the template-loading method, the result of `TaldeLix.TreeBuilder.FromSource` goes into a local called `node1`. The code gives it the template's name and `NodeFont`, calls `template.Saved()`, adds it to `Inverters.Nodes`, makes it visible and selects it. `CloseFile` takes a `ZenvoRia.TORLERIOSinus t`. If `t.Modified` is set, it asks with a Yes/No/Cancel box.

On Yes there are two paths. If `t.FileName` exists, it serializes `t` back to that file. Otherwise it opens `saveFileDialogInv`, seeded with `t.Name` and with the remembered directory when that directory still exists. On OK it saves `t` to the chosen file and updates `FileName` and `Name`. It also relabels the tree node through `t.TreeNode` and remembers the directory.

None of this is wrong. The trouble is that `t` and `node1` say nothing about what they hold, in a method that refers to the same object about a dozen times.

I am renaming `node1` to `inverterNode` and `t` to `inverter`. I could use `sinus` after the type name, or keep a short `inv`. I choose `inverter` because the method's own wording already uses it: the dialog is `saveFileDialogInv`, and the node goes under the `Inverters` collection. That makes `inverter` the term a reader will expect.

Renaming the parameter of a private method cannot break callers that pass arguments by position. One risk is a named-argument call like `CloseFile(t: ...)`, which would stop compiling. That is probably absent, but I still need to look across the partial class. The other risk is shadowing: I must check that no field or property called `inverter` exists in the class. If one did, the unqualified uses inside the method would still bind to the parameter and behave correctly, but the code would read confusingly.

The same cleanup runs through the form's other partial files:
- `s` becomes `status` in the auto-refresh path.
- `torlerioPorts` becomes `portNames` in both serial-port helpers.
- `k` becomes `elapsedSeconds` in the splash wait, and its comment is updated.
- `i` becomes `inverterId`.
- `node` becomes `port` where it holds a `TORLERIOComPort`.

A few redundant parentheses around `n.Inverter` and `n` go away in the same pass. I also plan to drop the `using WelreLor;` and `using System.ComponentModel;` directives inside the namespace, and to remove the `(int)` cast before `FindOption`. Those last two touch more than names, so I need to confirm each still compiles. That means checking that every `WelreLor` type in that file is fully qualified or imported elsewhere. It also means checking that `FindOption` accepts `p.HighValue` as it is, or has an overload that does.

Since this is meant to change no behaviour, there is little new to test. The useful checks are that the project builds and that the close flow behaves as before. For a modified inverter with an existing file, Yes should save in place and clear the modified flag. For one with no file, Yes should open the dialog, and OK should rename both the inverter and its tree node to the new file's base name. Loading a template should still add a selected, visible node under `Inverters`.